Dragging the thumb of the drawing view's horizontal or vertical scroll bar does not scroll the view the way the thumb moves. The buttons and arrows behave, but a thumb drag ends up in the wrong place. Users expect a thumb dragged right to move the view right and a thumb dragged left to move it left. For the vertical bar, dragging down should move the view down the drawing. This should hold in both directions on both bars. A test should drive a real thumb drag so that a regression is caught.

The scroll bar wrapper's OnScroll turns each scroll event type into a step (large or small change) and then applies it. Any type it does not handle, which includes the thumb track and thumb position events sent during a drag and the end-scroll event, falls into the default case. That case sets e.NewValue to sc.Value and returns. So after a drag, the value the event carries is replaced by whatever sc.Value holds at that moment, not by what the drag produced. That is probably why the view does not follow the thumb. In that default case I want the value the event itself reports as its baseline, so I'll use e.OldValue instead of sc.Value. I don't want to add special handling for each event type, since the default case should just leave the event's own value pair consistent.

The existing test, TheEndOfAScrollKeepsEachBarsValue, pins the old behaviour. It fakes an EndScroll the way Mono sends it, with OldValue -1, and asserts that NewValue equals bar.Value. That assertion contradicts the new default, so the test has to go. The Mono case still needs a look: with OldValue at -1, NewValue now becomes -1 on end-scroll. I need to check what consumes that value before I'm confident it does no harm.

The replacement test should exercise a real drag rather than a synthetic event. I'll find the inner WinForms ScrollBar, read its non-public ThumbPos to find the thumb centre, and send OnMouseDown, OnMouseMove and OnMouseUp through reflection, moving 10 pixels along the bar's axis. Then I'll pump events. I'll click VScroll.sbMinus first so the view is zoomed out and both thumbs have room to move either way. For each direction the test checks the sign of the change in render.ViewCenter. On the horizontal bar x should move the same way as the drag. On the vertical bar y should move the opposite way, because down the bar means down the drawing.